The PDF detection method in the job parser wraps its body in a stray bare brace block that serves no purpose and adds an extra indentation level. Flatten it so the method reads straightforwardly, with exactly the same behaviour and return value.

Right now the method builds a PreviewStream over the source stream and then opens an anonymous block. Inside it, it peeks the first four bytes, compares them to the UTF-8 bytes of "%PDF", assigns the preview stream to modifiedStream and returns the result. The block scopes nothing that matters, because the variables inside are used only there. It looks like leftover scaffolding, perhaps from a removed using statement. It also misleads readers into thinking the preview stream is being disposed there. That matters, because the caller must keep reading from the returned stream so the peeked bytes are replayed.

I'm removing the braces and dedenting the body, with no logic change. Turning it into a using block instead would be wrong, since disposing peekStream would break the returned stream. Existing tests should still show that a stream starting with "%PDF" is detected and that the returned stream replays those bytes. They should also show that PJL-wrapped PDFs are still not detected, as the comment notes.